Popups with this window transition don't visibly slide. They move from and to the centre, so the box just pops in and out. It should slide in from the right and leave toward the left, so opening and closing read as motion.

Right now the open animation calls iTween.MoveFrom with x 0 and y 0. That means the box starts at the origin and animates to its resting spot, which is probably also the origin, so nothing visible happens. The close animation has the same problem: MoveTo with x 0 and y 0 lands exactly where the box already sits. The easeOutBack and easeInBack curves, the 0.4s time, the delay and the ignoretimescale flag are all fine. Only the horizontal endpoints are wrong.

I'll change only the x values. MoveFrom will use 7, so the box starts off to the right and settles at its rest position. MoveTo will use -7, so it exits left before OnTransitionComplete fires. I'm keeping MoveFrom and MoveTo rather than adding explicit start positions, because the current call structure already fits that plan.

A test should check the quit popup's PopupBox. Shortly after pressing back, x should be clearly positive. Once the animation settles, x should be about 0. Partway through closing, x should be clearly negative. After completion, the popup should be gone.